The button focus controller used by menus like the inventory screen cannot restart on a chosen button. It cannot be reset so that the next open starts anew, and it cannot take a button out of focus for a while and give it back later. Screens need this so that focus lands where they expect, for example on a slot's equipment button.

Today the controller has an Initialize path guarded by mInitialized and a TrySelectFirstButton coroutine that focuses mFirstActiveButton. Once initialized, nothing lets a caller pick another starting button or clear that state. I am adding an Initialize(int) overload. It sets mFirstActiveButton from mButtons only when the index falls within the array, and otherwise keeps the current first button. It then clears mInitialized and calls Initialize(true), so the existing selection logic is reused rather than duplicated. Shutdown clears mInitialized and mButtonToSelect, so the next open does not carry a stale pending selection.

To set buttons aside I keep a public list and toggle each button's Selectable flag. I do not destroy or disable the buttons, so they stay visible. Adding a button skips nulls and duplicates and records it as mLastInputDeviceButton. Removing a button restores Selectable only if it was actually in the list. A test should check that an out-of-range index keeps the old first button, and that adding and then removing a button returns it to being selectable.